Several of the web service methods that turn a caller's UDF definition into the library's `Valraria.Data` object contain `for` loops over `Items` arrays whose bodies are empty. These loops sit in both the key-field and the plain-definition paths, and also in the `MxTable` branches. They copy nothing and change nothing, but they make the conversion code look as if item lists are being carried over when they are not. I want these leftover loops gone from every conversion method. The observable behaviour must stay exactly as it is, and the code should be easier to read and trust.

In this file the conversion code has two parallel paths, one for `KeyFieldDefinition` and one for a plain `UdfDefinition`. Each path has two empty loops. The first sits between the `UserInt` assignment and the `Inactive` assignment and iterates `pUdfDefinition.Items`. The second sits inside the `MxTable` branch, right after `new Valraria.Data.MxTable()` and before the `Tag` copy, and iterates the caller's table `Items`. Each loop condition checks for null before it reads `Length`, so a missing array simply ends the loop. The bodies are empty and the only state they touch is a local counter. The comments on them only say that a null array is skipped. That is true, but it hides the fact that nothing is copied even when the array is present.

The loops are pure noise. They evaluate some casts and property reads and nothing more. The casts cannot fail: the key-field path is already inside a branch working on `KeyFieldDefinition`, and the `MxTable` cast runs only after `GetType() == typeof(MxTable)`. Deleting them therefore changes no result and no exception path. The code itself points to another option, which is to fill in the loop bodies and actually copy `Items` into the library objects. I am not doing that. Comments in the sibling methods say that table options are not sent in, that only the `Tag` is, and that options travel back from the library in the copy-back step. Copying items inbound would be a behaviour change with its own design questions, so it does not belong in a cleanup.

The same pattern repeats in the other web service partials. I can see it in the `pUdfDefinitionTemp` converter, the list converter that shares `int i` across its loops (that declaration becomes unused and goes too), the `nativeObject` converter with its `// udfDef Items[]` markers, and the `hUdfDef` converter with counters named `kintUdfints` and `kintOpts`, whose meaning is unclear. All of them should be cleaned in the same change so no stray copy remains, and I still need to search the rest of the project for further instances. Where a nearby explanatory comment only describes the loop, it should go with the loop. Comments about Tag handling and the Modifiable rule stay.

No dedicated test is really needed, because the behaviour is identical. The existing round-trip tests should still pin down a few things. A key field and a plain field whose `Items` is null or non-null convert with the same flags, user properties and values as before. An `MxTable` field carries over only its `Tag`. A compile check across all the partials confirms that no variable is left declared but unused.